Moving a file with the shared file helper fails whenever a file already sits at the destination and the caller did not ask to overwrite. The helper throws an IOException ("The destination file exists: …") and the whole operation stops, which leaves things half done when a project's files are shuffled around again. A move to a path that already holds a file, even a read-only one, should simply replace it, creating the destination folder if needed. While in this code, the brace style should also match the rest of the model code, with opening braces on their own line.

Right now MoveFile first creates the destination folder via CreateFolder. If a file is already there, it checks `overwrite`: when that is false it throws an IOException naming the destination. Otherwise it calls SafeDeleteFile with throwOnError true, which clears the attributes to Normal and deletes the file. Then File.Move runs. So the only thing standing between a caller and a working replace is that flag. Any caller that passes false, or passes a value taken from some setting, fails on the second run of the same move. That is a poor outcome for a helper whose purpose is to put a file in place.

I want the helper to always replace. When the destination exists, it goes straight to SafeDeleteFile(dstPath, true) and then moves. Keeping throwOnError true matters here. If the old file cannot be removed, the caller still gets an exception from the delete rather than a confusing one from File.Move. Because the attribute reset happens first, a read-only target is replaced too. I'm leaving the `overwrite` parameter in the signature for now so callers keep compiling. Since it no longer changes behaviour, the callers probably need a look to confirm that none relied on the exception as a guard. I'll also update the summary comment so it says existing files are replaced.

The rest of the work in this class is formatting. CreateDirectory, SafeDeleteFile, SafeDeleteFiles and SafeDeleteFolder move to braces on their own line, in line with the neighbouring model files that are getting the same treatment. Their logic stays as it is. CreateDirectory still returns 0 or -1 for the same exception filter, SafeDeleteFile still swallows errors only when throwOnError is false, and SafeDeleteFolder still ignores every exception.

A test should create a source file and an existing destination file marked read-only, then call MoveFile with overwrite false. It should assert that no exception is thrown, that the destination holds the source's contents, and that the source is gone. A second case should move into a folder that does not exist yet and check that the folder gets created.